In the contact update handler, a local variable is named UserS, exactly like its type, so the variable and the class are hard to tell apart when reading the code. Rename it to something descriptive. This is part of a naming cleanup across the CorS code, and behaviour must not change.

Right now the handler casts comboBoxContact.SelectedValue to UserS and stores the result in a local also called UserS. If the result is null, it adds a new UserS to this.CorS.AllContact using the combo box text and textBoxCustomerSPhone.Text. Otherwise it sets Name and Phone on the selected contact in place, and then shows the result of UpdateCorSInfo. C# accepts a local with the same name as its type. Inside the method, though, a reader has to work out whether UserS means the class or the variable, and "new UserS()" sits right beside the variable.

I will rename the local to contact, which fits what the comments call it. I am leaving the as-cast and null check as they are, so the two branches stay the same. Other files are getting similar renames: sbSaleTable becomes sbSql, customer becomes selectedCorS, and ss and ee become position and row. The public Selected property and the GetCorS signature keep their shape, so callers need no changes. A test should check both paths: a typed name that matches nothing adds a contact, and a selected contact gets its name and phone updated in place.